The room editor's instance creation order window lets me reorder a room's own instances, but there is no tested way to move the instances that belong to the project's room UI layers as a group. I want "shift up" and "shift down" controls that move the UI's instances one place earlier or later in the room's creation order. Then projects that use room UI can control when those instances are created relative to room instances.

A room's creation order is the `instanceCreationOrder` list on the room. It can hold both instances from the room's own instance layers and instances that live on the project's `GMRoomUI` layers. The existing tests in this class use `InRoomEditor` and helpers like `LayersView`, `LayerContents` and `Drop` to act on the editor. None of them checks how UI-layer instances move within that order. The behaviour I want is a pair of buttons in the creation order window, found as "shift_ui_up" and "shift_ui_down". Each click moves the UI's instances by one position as a block.

The test should use the smallest setup that shows the behaviour. I open a desktop for the room UI and add a root UI layer through the layers view context menu. I drop `obj_player` onto the "Instances" layer and put a second instance on the UI layer. Then I set the order to the room instance followed by the UI instance. I open the window through `OpenInstanceCreationOrder` on the module, called dynamically because its exact type is probably not something the test should depend on. After "shift up", the UI instance should come first. After "shift down", the original order should come back. Testing the round trip shows both buttons work and that neither one drops or duplicates entries. Edge cases like several UI instances, or shifting when already at the first position, still need a look, but a single swap captures the core rule.